Nothing checks that a bowler's run total counts a wide that goes for four byes as five runs, and matches the total of the overs it comes from. Bowling figures must agree with over totals, so this needs a regression test.

BowlerStatistics builds its totals from its Over collection when Recalculate is called, and each OverStatistics works out its own Runs from its BallStatistics entries. A ball with Result set to BallResult.FourWides carries Runs of 0, so its value has to come from the result type: four wides plus the one-run penalty, five in all. If the bowler total summed raw ball Runs instead of going through the over's logic, it could drop those five runs and still look right for ordinary balls. I still need to confirm how Recalculate gathers its figure. This is a test-only change, so it pins down whatever the current code does.

The test builds one over with a two-run ball and a FourWides ball, adds it to a new bowler, and calls Recalculate. It then checks two things. First, the bowler's Runs equals the over's Runs, so the two totals cannot drift apart. Second, the total is exactly 7, which fixes the five-run value of the wide. Checking only that the totals agree would miss a case where both count the wide wrongly.